When a teacher ticks "show pictures" in the absence protocol, the choice is saved with their phone number row and the box is checked again the next time the protocol opens. After the teacher logs out and logs in again, the box comes back unchecked. The stored choice should be loaded at log-in, so the teacher's preference survives a new session and they do not have to tick it every time.

Posting chkShowPictures already writes AbsenceShowPicts = 1 into ActivitiesSMSPhoneNumbers for the user, and the existing test checks both that value and the checkbox being checked on reopening the protocol. So within a session the in-memory user state carries the choice. At log-in, though, the query that reads the user's saved choices from ActivitiesSMSPhoneNumbers selects only SMSSendCopyChecked, SMSAllowReplyChecked and WelcomeAccepted_IDs. AbsenceShowPicts is never read, so a fresh login starts with it false, and that is probably why the box comes back unchecked.

I'll follow the pattern already used for the send pop-up flags. I'll add AbsenceShowPicts to that same Select Top 1 and set user.Absence.AbsenceShowPicts from the row, falling back to false when the value is null or not a bool, the same way the other two flags are handled. I'd rather do that than run a separate lookup from the protocol page, because all the per-number choices then load in one place. If a user has no phone number row, the assignment sits with the others inside the block that only runs when there are choices, and the value should stay at its default. The test gets extended and renamed. After saving and seeing the box checked, it calls the SLO log-out page, logs teacher1 in again with the absence licence, and asserts that the checkbox is still rendered with checked="checked".